GetLocalEncoding hand-rolls its own scan to find runs of set bits in a BitArray, duplicating range-finding logic that already exists for BitArray elsewhere in the library. This makes it a second place to maintain. It should reuse the shared range logic and produce identical output.

Right now GetLocalEncoding walks the BitArray with an index. It skips clear bits, and on hitting a set bit it extends forward while the next bit is set. Each run becomes either a single index or "first-i", and the runs are joined with spaces. That is exactly the job of finding contiguous ranges of set bits, and the extension class already has a GetRanges method over BitArray that yields tuples. Keeping two copies of this scan invites them to drift apart on boundary handling, so I'll express the encoding as a projection over GetRanges: Item1 alone when it equals Item2, otherwise "Item1-Item2", joined with spaces.

This only holds if GetRanges returns inclusive end indices in ascending order and emits one tuple per maximal run. I need to check that before relying on it, and also confirm System.Linq is imported for Select. Tests should pin the outputs for an empty array, an all-clear array, a single set bit, a run ending at the last index, and adjacent separate runs.